The beam check view no longer builds against the current shared libraries. The D3 charting helpers now live in a shared controls package. The Unity container is referenced under a new namespace. The enum member the view compares against for signal-to-noise has been renamed. We need the view to compile again and still draw SNR profiles exactly as it does today.

Today this view imports Talrarel.UI.Utilities.D3 for its chart helpers and Microsoft.Practices.Unity for the container. It also imports Microsoft.Research.DynamicDataDisplay.Filters and Talrarel.Framework.Errors. When drawing each beam, it picks the beam's colour by position from PresentationConstants.BeamColors. It uses a rounded 2-pixel pen when _profileVariable equals BeamCheckXAxis.Snr. That member is probably spelled SNR now, so the comparison no longer compiles. The imports break the same way. The sibling data-management and channel-shape views are moving to TalteVan.UI.Controls.D3Charting and plain Unity, so I follow that pattern rather than adding local aliases or shims.

The fix is mostly mechanical. I repoint the D3 and Unity usings. I drop the Filters and Errors imports, which I believe nothing in this file still needs, but I'll confirm with a build. I rename the comparison to BeamCheckXAxis.SNR. Behaviour has to stay the same. A check should confirm the SNR branch still renders with the round-join pen, and that the other axis choices keep their existing path.